In the user list, the user settings button does nothing. The handler checks that a row is selected and then returns without opening anything. Because of this, an administrator cannot give a teller a default coffer from the list, and tellers cannot be set up to post into their own coffer. Clicking the button on a selected user should open that user's application settings. The chosen coffer should be saved for that user and should appear again when the settings are reopened.

Today the click handler behind btnUserSettings in SC_FrmSelectUserInfo returns when GridEX1 has no rows, when there is no current row, or when the current row's index is negative. When none of those apply, it also ends without doing anything. So the coffer field on SC_FrmEditAppUserSettings can never be reached from this list. I'll keep those guards. After them, I'll create SC_FrmEditAppUserSettings, set its SC_UserInfo_ID_ from the current row's "RowID" cell, and show it with ShowDialog. I'll read the ID through GetNumericValue with -1 as the fallback, so a missing or odd value gives -1 rather than an exception. The settings form probably loads and saves TR_Coffer_ID in SC_AppUserSettings keyed by that ID. I still need to confirm it creates the row when a user has no settings yet, which is exactly the state of a freshly inserted teller.

In BankingJobTests I'll add a test that inserts a teller through SC_UserInfo, opens the user list from menu 600100, and selects that teller's row. The test opens the settings modal and asserts the coffer field starts at -1. It then sets the coffer and saves with btnSaveAndClose. It checks that SC_AppUserSettings.TR_Coffer_ID now holds the coffer for that SC_UserInfo_ID. It reopens the modal and asserts the coffer is shown, which proves both the save and the load go by the selected user. Finally it expects no modal errors and no logged errors.